The voucher query endpoint takes the caller's select, where and order-by text and runs it as SQL without checking it. Requests that mention anything other than known voucher, voucher series, voucher group or ledger fields should get a Bad Request instead of being run.

Right now the action joins the incoming select pieces and prefixes each bare column name with "Vouchers.". It then appends the VoucherSeriesName, VoucherGroupsName and BillToName aliases and joins the where pieces. Those strings and orderby go straight into the query passed to dbcon.Query. Nothing limits what they contain. The fix is to check them at the last moment before the query runs, after select has been rewritten, so the check sees exactly the text that will be executed.

I plan to reuse Utility.IsFilter rather than write a new parser here. It takes the three strings, the allowed table prefixes "Vouchers.,VoucherSeries.,VoucherGroups.,Ledgers." and the model types Voucher, VoucherSeries, VoucherGroup and Ledger, so field names are matched against real properties. If it fails, I return HttpStatusCode.BadRequest. I still need to confirm that IsFilter accepts the "as" aliases appended to select and handles an empty orderby. Tests should check that a normal request still returns OK, and that an unknown column, a foreign table prefix, or extra statement text in where or orderby returns BadRequest.